The save toast and the PTS colour pulse disappear too soon. Each is meant to count down only while it is actually drawn. The 8-second toast lifetime and the pulse duration should be measured in rendered frames. In practice both run out roughly twice as fast, so "Not enough coins!" and the pulse end early.

At present the toast drawing code does `toastTimer -= Time.deltaTime` on every OnGUI call. The HUD does the same for `ptsPulseTimer` whenever it is positive. Unity calls OnGUI several times per frame, at least once for Layout and once for Repaint, and more for input events. Each of those calls subtracts a full frame's deltaTime, so the timers drain at least twice per rendered frame. The existing comments already state the intended rule: count down only while drawn. The bug is that "drawn" is treated as "OnGUI was entered". My fix is to decrement only when `Event.current.type == EventType.Repaint`, which happens exactly once per rendered frame. I considered moving the decrements into Update, but that would let the timers run while nothing is drawn, which breaks the documented behaviour.

The example harness's Frame() presently sends a single OnGUI. It needs to send OnGUI once for Layout and once for Repaint, setting Event.current.type each time and clearing GUI.Drawn before each pass, so it reports what Repaint drew. Tests should pin down two things. The toast must still show after 5 s and then 2 s more, since that is 7 s, under 8. The pulse colour must still be non-white 2.9 s after it starts.